When a client saves a server project, the project record it sends cannot say which light resource types' assignments were changed. The server-side save therefore cannot tell which light resource assignments to re-apply. The record should be able to carry that list. Older serialised records without it must still load.

The server project's detailed record already carries several optional serialised members: the translation documents, the resource list and the document history. The project modification job now being written needs to pass on the light resource types whose assignment the client changed. It hands that list to the step that applies light resource changes. Today the record has no member for this, so the job cannot know what changed. It would have to re-apply every type or compare the new assignments against what is stored.

I am adding a plain list of type names, marked OptionalField like its neighbours, so that records serialised before this still deserialise. A null list and an empty list both mean that nothing changed, and the consumer has to treat them the same. A string list fits the existing public-field style and needs no new type. In the same work the forum-changed flag goes onto the project info, also optional. A test should round-trip a record that has this list and deserialise one serialised before it existed, checking that the list comes back null without any error.